Two small helpers in WMUtils give wrong results. The formatted time shows the fractional part as two digits ("01:05.07"), although it is meant to be tenths of a second. The camera normalization gives an enormous orthographic size instead of the expected world-unit size. Both should produce correct values.

The time formatter pads minutes and seconds to two digits, which is right, but it also pads tenthsOfSec with a leading zero when it is below 10. A tenths value should probably only run from 0 to 9, so that padding always adds a zero and the fraction reads like hundredths. I will append tenthsOfSec unpadded. It is still worth checking how tenthsOfSec is computed earlier in the method. If it can ever reach 10 or more, the single-digit output would be wrong for another reason.

In normalizeCameraToSize, the orthographic size is set to 280 times pPixelsPerMeter. With the default of 100, that is 28000 units. The conversion from a 280-pixel half-height to world units should divide by pixels per meter, which gives 2.8 for the default. I will use a float literal so the division is not integer division, which would truncate to 2. The existing Mathf.Floor stays, so the result is still floored. A test should check the formatted string for a value with a single-digit tenths, and the camera size for the default pPixelsPerMeter.